On the master data pages, Save stores a record even when the page's required-field validators have failed, for example an empty client name. Next on the last record and Previous on the first also probably step off the ends. Save should store nothing, and navigation should stop at the first and last records.

MyButtonClick handles every command in one shared method. For the four navigation commands it gets RecordCount(), moves currentPosition and shows the record. It never checks the page's IsValid, so a Save whose validators failed still goes on, probably to MyRefresh and the insert. At the edges, Next and Previous probably push currentPosition past count or below 1; I still need to look at the rest of the branch. The simplest fix is in this shared base method, not in each page's handler. When the command is "Save" and the page is not valid, it returns at once, so the validator messages show and nothing is written. For Next with currentPosition >= count, or Previous with currentPosition <= 1, I skip moving and showing a record but still call MyRefresh(command), so pages that depend on that call keep working.

Tests should check three things. An empty required client name shows the red validator text, gives no message and leaves the row count unchanged. Last then Next keeps the position equal to the row count. First then Previous stays at position 1 and still shows the first user by name.